The wheel-colour code in CarUserControl reaches the wheel's MeshRenderer through a redundant `.gameObject` hop before `GetComponent`. Neighbouring lines on the same object already call `GetComponent` directly. This is part of a wider cleanup of needless qualifiers. Wheel appearance must stay exactly as it is now.

When the wheel colour is chosen, the code loads a material from `Materials/Wheel_` plus `SelectedWheelsColor` and assigns it to `TempGO`'s MeshRenderer. When `PlayerPrefs.GetInt("HighQualityCars")` is 0, it also clears the `_Cube` texture on that material and disables `RenderCubemapReflection`. The renderer lookups go through `TempGO.gameObject.GetComponent`, but the reflection lookup right beside them uses `TempGO.GetComponent`. `GetComponent` on a GameObject or on a Component resolves against the same GameObject, so the extra hop adds nothing. It only makes the two styles inconsistent. The same kind of noise is being removed elsewhere, for example explicit `UnityEngine.` prefixes in the HUD camera script.

I am only dropping `.gameObject` on those two calls and leaving the material path, the `HighQualityCars` check, the `_Cube` property and the `else` branch as they are. Behaviour should be identical. A quick check should confirm that the chosen wheel material still appears, and that with low quality the cubemap is cleared and the reflection component is disabled.